When a resource entry for a sheet column sets text-editor properties such as MaxLength, loading resources through ControlManager has no effect on the column's text editor. Resource-defined input limits should take effect on the column so users cannot type past the configured length.

In the column branch of the resource application, when the column's editor is a text editor, the code sets properties like MaxLength and LengthAsByte from the entity on the `editor` it works with. Nothing then puts that editor back on the column. My guess is that the ElTabelle column hands out a copy, or requires the editor to be reassigned before changes apply. Either way, the configured limits don't stick, while the Visible/Hidden handling still works. The smallest fix is to assign `column.Editor = editor` at the end of the text-editor block. The number-editor branch follows a similar pattern and probably needs the same check, but I'll leave that for a separate look.

For the test, I'll extend the existing sheet test so the wildcard row entry for column 1 also sets MaxLength = 4. Then I'll assert that casting `sheet.Columns[1].Editor` to TextEditor gives MaxLength 4, and keep the existing Hidden assertion so both properties are checked on the same entity.